The weather battle play test for move skills leans on wispie scarcity it does not control. On the turn the three guests are brought, it also sends out the handout and then expects caffeine to be refused for lack of wispies. Whether that happens depends on how many wispies are left at that moment, and the later caffeine step is skipped whenever wispies run short. The test should check what placed move skills do to their guests and figures, plus the wispie a placed skill holds until deleted, without relying on wispies running out.

Right now the play's guest-bringing step does more than bring guests. After placing sara on mountain row 3, the food stall on mountain row 4 and the wheel on seaside row 3, it also places the handout on seaside row 4 when that tile is free. It then checks whether `FreeWispies` is below `caffeine.CostValue`. If so, it records the count under "FreeWispiesForCaffeine", tries caffeine on seaside row 5, and adds "WispiesRefused" to `Seen` when the placement comes back `SkillState.NORMAL`. The test then asserts that count is below 2 and that the refusal was seen.

That chain assumes a wispie budget the scenario never sets up. Nothing in the play makes sure the earlier placements leave fewer wispies than caffeine costs, so the refusal branch may never run, and then both assertions fail. The caffeine speed-up step also requires `FreeWispies >= caffeine.CostValue`. So if the early handout placement drains the pool, the caffeine move is skipped, and the assertion that the guest's move power rises by one against "MoveBeforeCaffeine" has nothing to compare. Placing the handout that early also gets ahead of the dedicated handout step that follows, which is meant to show a guest being drawn. The refusal scenario and the caffeine effect scenario pull against each other.

I could rig the wispie count to force the refusal. But that would tie the test to spending figures that belong to the skills' config, and the effect checks would stay fragile. Instead I'll drop the refusal scenario entirely. The guest-bringing step will only place the three guest skills and never touch the handout or caffeine. I'll also remove the wispie guard from the caffeine move, so caffeine is attempted whenever there is a guest on the road with a free tile on its row who is not already sped up. The existing check that `PlaceOn` returns `SkillState.RESERVED` still decides whether the move is recorded, so a refused placement simply records nothing. The case that still needs care is when no such guest exists; then "CaffeineMove" stays unset and the test's lookup would probably throw. That was already true before, so it is no new exposure.

The test method changes with the play. The assertions on "FreeWispiesForCaffeine" and "WispiesRefused" go, and the comment no longer claims that a skill dearer than the wispies left is refused. The guests comment loses its sentence about the handout and caffeine.

What the test should still pin down: no exceptions, `FreeWispiesWhilePlaced` one below `FreeWispies`, "Deleted" seen, "HandoutDrew" seen, and caffeine raising move power by exactly one. Refusal on wispie shortage would be better covered by a focused test that sets the wispie pool explicitly. That needs a look elsewhere and is not part of this change.